When the arc from the start point to the current point crosses the 0°/360° boundary, the sampled points come out wrong. The end angle is then smaller than the start angle, so the samples fail to trace the intended arc. The arc should always sweep forward from start to end, including across the wrap.

Right now sAngle and eAngle come from VirtualSunHouseHelper.CalAngle applied to AngleBetween against axis1. The span is computed as Math.Abs(sAngle - eAngle), and step is that span divided by divPointCount. The comment says samples are meant to increase from sAngle, so the sweep is forward-only with no handling for the wrap. If eAngle lands below sAngle, for example a start near 350° and an end near 20°, the absolute difference gives the long way around (330°) rather than the short forward sweep of 30°. The points then go the wrong direction, or around the wrong side.

I'll add 360 to eAngle whenever it is less than sAngle. The forward span then comes out positive, the existing abs and step logic keep working, and I don't need to restructure the loop. This assumes CalAngle returns values in the 0–360 range, which I should probably confirm. Equal angles give a zero step, same as before. Any trigonometry applied to sample angles above 360 still works, because sine and cosine are periodic. A test should pin down that 350° to 20° produces samples of 350°, 351.5°, and so on, and that 30° to 90° is unchanged.